The palette colorizer's VaryColorInGroup works backwards. Setting it to true makes every item in a group share one color, and leaving it false varies colors inside the group. It should do what its name says. The default look should stay colored per item, and only non-default values should be serialized.

Right now GetItemColorCore picks the palette color by group.ItemIndex when VaryColorInGroup is false, and by group.GroupIndex when it is true. That is the opposite of the name. I'll flip the condition so that true uses the item index. Flipping it alone would change the default appearance, though: an untouched colorizer would suddenly color by group. So the default in the behavior also has to become true, since defaultVaryColorInGroup is what the constructor and reset assign. The default then still yields Red, Green, Blue, Red across items.

Once the default is true, ShouldSerialize can't keep testing the raw varyColorInGroup field. If it did, every default colorizer would report that it needs serializing, and an explicit false would be dropped. It should defer to ShouldSerializeVaryColorInGroup, which probably compares against the default; I still need to check that it does.

The tests need updating. The by-group case now sets VaryColorInGroup to false. The change-notification test assigns false twice and still expects the count to move from 2 to 3. That pins two things: the default is no longer false, and assigning the same value a second time raises no further change.